The JobState, CopyState and DeliveryType enums, and probably Pdl, carry several names for the same value: Finished, DONE and Processed all mean Printed, Held and Ready mean Waiting, LprOnly and Lpr overlap, and so on. Which name ToString returns, and so what logs, stored text and screens show, depends on the runtime. Code compares against whichever alias the author happened to pick, so it is hard to tell which states are really distinct. Each enum should have one name per value. The checkers, the delivery detection and the tests should use those names, and behaviour should stay the same.

Today JobState declares aliases next to its real members. WAITING, Ready, Held, active and Prepared all equal Waiting. DONE, Finished, completed and Processed equal Printed. Printing equals Processing, CopyPrintPending equals Pending, and DestinationSelected equals Reserved. The code that reads CopyState and DeliveryType uses names that are probably aliases too: InProgress and Pending where Printing is meant, Finished and Valid where Printed is meant, and IppPost, IppPostSsl, LprOnly, AutoDetection and XeroxPrintService beside Ipp, Ipps, Lpr, Auto and Ws. At runtime these compare equal, so the code works. But the trace line in DetectDeliveryType, and anything that formats or parses these enums, may get any of the names for a value. Readers of the IPP checker or the Fiery checker also cannot tell that CopyState.Finished and CopyState.Printed are the same thing.

I am removing the aliases and keeping one name per value. I prefer this to tagging the aliases obsolete because I want callers to stop compiling against them. Every comparison then uses the name the rest of the code uses. EmptyChecker.Account sets CopyState.Printed and JobState.Printed. The IPP checker defaults a response without job-state to CopyState.Printed, keeps polling while the state is CopyState.Printing, and runs the Lexmark estimation on Printed. DetectDeliveryType keeps its order: Xerox Ws, then Ipp or Ipps, then Lpr, with Fiery forced to Lpr afterwards. The branch for an explicit Lpr now produces the same result as the final else. That is harmless, and I leave it as is.

Two JobState names cannot be dropped, because code and panels still use them as distinct meanings. CopyPrintPending is used by the Fiery checker, and Processed is used by the AccountingChecker. I give each its own flag value: Processed becomes 262144 and CopyPrintPending becomes 524288. DestinationSelected takes over 8192 in place of Reserved. This is a real change, not just a rename. The Fiery checker's test of dbState.Job.State == JobState.CopyPrintPending used to match any Pending job, and now it matches only jobs set to CopyPrintPending. I still need to check where jobs get that state, and whether any stored rows hold 8192 under a meaning other than DestinationSelected. Removing the aliases will also break every remaining reference to them in the web project, the panels and the connector API. The compiler will list those, and each one needs the matching canonical name.

The web tests need the same treatment. The job builders use Pdl.Ps3 and JobState.Waiting instead of Pdl.Ps and JobState.Held. The poll in WaitForCopy waits while the state is CopyState.Printing, and the EmptyChecker test expects Printed for both the copy and the job.

The tests should pin down the canonical names. An autodetected non-Fiery device gets Ipp. The device at 127.0.0.2 that is set to Ipp still gets Lpr. A Fiery device set to Ipp gets Lpr. Offline accounting leaves the copy and job Printed and writes the expected A4 accounting. The IPP round trip ends in Printed, and the copy name parses to a positive number.